After you leave a scan screen, it keeps reacting to the modem's EScanDataArrived events as if it were still on view. Only the screen currently shown should handle modem events, so stale screens stop reacting to data meant for the active one.

In the constructor, this screen puts a ChannelsMeter in cmContainer and subscribes CurrentModem_EScanDataArrived to CurrentModem.EScanDataArrived. Nothing ever detaches that handler. The modem object outlives the screen, so when the user navigates away, the old instance stays reachable through the event. It keeps receiving e-scan data and running its handler alongside whichever screen is now shown. The same pattern appears in the other screen constructors, which subscribe to SIMOperatorDetected, NetworkScanDataArrived, CSQDataArrived and so on, so I'm giving each one matching teardown.

I'll hook Unloaded with a lambda that removes the same handler. That keeps the teardown next to the subscription rather than in a separate method. The -= works even though subscription used an explicit ModemEventHandler constructor, because delegate equality compares target and method. One edge case is that WPF can raise Unloaded and later Loaded again for the same instance, when it is re-parented. In that case the handler wouldn't be re-attached, since subscribing happens in the constructor, so the screen would probably need to be recreated. A test should show that after Unloaded, raising EScanDataArrived no longer invokes this screen's handler.